The loading bar's cover slides by the wrong distance as progress increases. It moves by progress times the unscaled texture width, not the width the bar is actually drawn at. So the uncovered part doesn't match the reported progress whenever the bar is scaled. The cover's travel should track the drawn bar width.

Right now barRect is built with the scaled width w and height h. barCoverRect is also drawn at w by h, but its x offset is _lastProgress * rect.width. That is the raw texture width, which the old comment puts at 127.46 pixels for half progress. Whenever w differs from rect.width, the cover and the bar fall out of step. On a larger screen the cover moves too little, so the bar looks less full than it is. On a smaller one it moves too far and uncovers more than the progress says. The fix is to use w in the offset, so progress 0.5 moves the cover exactly half the drawn bar. It also fixes the comment.

I'm keeping the rest of the rect the same: _initialX, Screen.width/2f, and Screen.height*0.9f. I'm not clamping _lastProgress. That means values outside 0..1 would still push the cover past the bar, and how progress is fed in probably still needs a look. A test should set a screen size where w differs from rect.width. It should then check that barCoverRect.x minus barRect.x equals _lastProgress * w, at 0, 0.5 and 1.